The registration page keeps the SQL that credits a referrer's account in a variable named newReferalCode. The name suggests it produces a referral code, but the statement is an UPDATE that adds the referral amount from GlobalSetting to a user's AccountAmount. The variable should be renamed so it says what it holds, with no change in behaviour.

In Registration2 the sign-up path builds several SQL strings: one inserts the new User, one inserts a PasswordHistory row, and one is an UPDATE on [User]. That UPDATE sets AccountAmount to AccountAmount plus ReferalAmount, read from GlobalSetting. The string is called newReferalCode, which reads as if a code is being generated, so anyone skimming the registration flow could misread it. I'll rename it referalBonusSQL. The SQL suffix matches newUserSQL nearby, and "bonus" describes the credit. I'm keeping the existing "Referal" spelling so it stays consistent with the ReferalAmount column. The same kind of naming cleanup is happening in the password recovery, change-password and login pages, where "encrypted" becomes "hashed" and mislabelled parameter variables get proper names.

The variable's only other use is the SqlCommand UpdateBalance built from it, and that reference has to change too. I'm not renaming UpdateBalance itself. The SQL text and parameters stay exactly as they are. Nothing needs a new test: it should compile, and a referred registration should still credit the referrer.